On the Reports page, the report interval dropdowns list the same period several times. This happens because the interval enum now has several names for one value. Each period should appear exactly once, with one consistent label. The duplicates confuse users and make every period look like a separate choice. The Student and day-to-day overview pickers have the same problem.

The view builds `reportIntervalItemList` from `Enum.GetValues(typeof(ReportIntervalEnum))`, casts each entry, and projects it to an ID/Name pair via `GetStringValue`. `ReportIntervalEnum` now declares aliases such as `CustomInterval = Interval` and `Mix = Mixed`. `GetValues` yields one entry per declared name, so the same integer comes back several times. `GetStringValue` returns the first declared name for a value, so each repeat gets identical text. Both `ddlTotalReportInterval` and the filtered list feeding `TranslateReportIntervalEnum` therefore show duplicate options. I'll put `Distinct()` on the enum values right after the cast, before projecting. Working from names instead would still give one row per alias, just with different labels. `Distinct` keeps the first occurrence, so the order should still follow the values. The query stays deferred. The filter `x.Name != "Mixed"` still works, because the `Mix` alias resolves to the text "Mixed".

The Student and DayToDayOverview views need the same treatment. Separately, the `GuardianWebCore.State.Net9.GuardianDBManagement` import is being dropped here, probably because nothing uses it any more; that still needs a check. A test should pin down that each list has one option per distinct value. It should also check that "Mixed" is missing from the interval-to-use list but present in the total list.